The menu test never checks what happens when the player presses the same direction again while the selection bar is still sliding from the previous press. That second press should move the selection once more, both down and up, and nothing guards this behaviour today.

Right now the test taps DPadDown twice and DPadUp once, then presses A and expects the OptionsScreen. Each Tap probably lets the bar settle before the next input arrives, so the case where a press lands mid-slide never comes up. If the menu swallowed input during the animation, or treated a repeat press as already handled, the test would still pass. I can build the case by calling game.Press for the first press and following it straight away with a Tap in the same direction, so the second input probably arrives while the bar is still moving.

Going down, Press then Tap from Play should end on "Controls + Moves". Pressing A must then reach HowToPlayScreen, and B must come back to MenuScreen, which proves the second press counted. Going up, I tap down once more, then Press and Tap DPadUp. That should step back two entries to Options, so the existing check for OptionsScreen still pins the result. This relies on the menu keeping its selection after returning from HowToPlayScreen, and I expect it does.